Resizing a shape by its side handles (left, right, top centre, bottom centre) misbehaves. A vertical drag is reported as the wrong edge, and the anchor point is not shifted for these handles. Side-handle resizing should track the cursor the way the corner handles already do.

The direction helper compares basePointF.Y to anotherPointF.Y to choose between TOPCENTER and BOTTOMCENTER. Today it returns TOPCENTER when the base point is below the other point. That is inverted, so vertical side drags are classified as the opposite edge. I am flipping the comparison so TOPCENTER comes back when the base point lies above. In the point-adjustment switch, only the corner cases move newPointF by widthChange and heightChange. The four edge cases fall through untouched, so the shape never shifts with them.

I am adding cases that follow the corner conventions. LEFT adds widthChange to X, RIGHT subtracts it, TOPCENTER adds heightChange to Y, and BOTTOMCENTER subtracts it, each leaving the other axis alone. Doing it per axis keeps a side drag from leaking into the perpendicular dimension. A test should drag each side handle and check that only the matching coordinate moves, and by the right sign. It should also check that top and bottom are detected correctly when the two Y values differ.